The sector-decoding constructor reads two packed signed bytes into locals named `s1` and `s2`. Those names say nothing about what the bytes carry, which is the status with a rift flag and the asteroid class with a starport flag. The constructor should name them by their meaning so the unpacking can be read and checked without cross-referencing the comments. Decoding behaviour must not change.

The constructor reads x, y and the link config. It then reads two sbytes. The first holds the sector status, plus 100 when there is a rift. The second holds the asteroid class, plus 100 when there is a starport. A negative value is a marker: -128 means no starport and no asteroid, and any other negative means a starport with no asteroid, so the byte is set to -128. After unpacking, the values are cast to SectorStatus and AsteroidClass. The status timer int is read only when `_status.HasStatusTimer()` is true, so it has to come after the status decode. None of this is wrong; the only problem is that `s1` and `s2` force the reader to rely on the comment to know which byte is which.

I'm renaming them `statusByte` and `asteroidByte` and updating the comments to use the new names. The checks, the ordering of reads and the casts stay exactly as they are. That keeps this a pure readability change, like the nearby `_sourceId` to `_entityId` rename in UpdateEntityInventory. I'm not reorganising it into helper methods, because that would put the timer read ordering at risk. A test should still pin down the edge cases: status at or above 100 sets `_rift`, asteroid -128 gives no starport, -1 gives a starport with asteroid -128, and 105 gives a starport with class 5.